The border-outline and path code refers to its basic geometry types through names that are unclear: a 2D point/vector type, a rectangle type and a size type. That makes code like the outline joining, run-centre calculation and cached-bounds shifting hard to read and review. Every declaration, parameter, return type and sentinel should use the descriptive geometry types instead, across all the files that touch them. Behaviour must not change. Outlines, join pieces, segment shifts and cache reuse must come out exactly as before. The point is readability.

Right now this file declares points as xAPw.dAPE and bounds as QA5e.pA5n. In the outline loop, previousEnd starts at xAPw.dAPE.wA5i. For each segment after the first it is compared with the start of the segment's first piece, and a join piece with index -1 goes in wherever they differ. rMVM maps each segment to its bounds, merges them through eAZd.PAZt.BAZD and returns the Center. VMVL shifts each end of a curve by its own MMVF offset from a centre point. The bounds from wMIv.mFcV() are recorded on the result. RMVU later compares cached.yqcg() with wMIv.tFcs() to decide between reusing the cached values and shifting them with sMVO.

None of that logic is wrong. The trouble is the names. A reader has to know that dAPE is a 2D vector, that pA5n is a rectangle with a Center, and that wA5i is the "no value yet" point. I'll spell these as global::Quaratia.Geometry.Vector2D and global::Geometry.Rect. The companion files get the same treatment: size arguments become global::Geometry.Size2D, GAPp becomes LengthSquared, and the QA5A check becomes IsNaN.

I'm using fully qualified global:: names rather than adding using directives or per-file aliases. The code lives in namespaces such as QMVN and Quaratia.DocumentModel.Objects, and an unqualified Geometry or Vector2D could resolve against a nearer namespace or clash with another import. The global:: prefix rules that out and leaves each site self-describing. It also keeps the edit mechanical: a type name swap at every site, with no change to imports or ordering that could shift overload resolution somewhere else.

The sentinel needs the most care. wA5i becomes Vector2D.NaN. That matches the other file, where the QA5A check turns into IsNaN, but I still want to confirm wA5i really was the NaN-valued point. In the join logic, the first segment is excluded by the ReferenceEquals test before the != comparison is evaluated. So the NaN start value is only ever compared after it has been overwritten, assuming the loop assigns previousEnd later on. I'll check that the equality operator on the new type keeps the same semantics for ordinary points.

In RMVU, newBounds stays declared as NA5v.GA5f while oldBounds becomes a Rect. Both go to sMVO, and cachedBounds.Equals(wMIv.tFcs()) compares a Rect against whatever tFcs returns. That mixed typing still needs a look, along with sMVO's parameter types. The cached selector delegate oMVg.bvb.nzc and the lambda oMVg.bvb.nyv.oas must now be typed to produce Rect. The result setters such as IqcN, and MMVF's return type, need checking too. Callers elsewhere, like the path builder methods and the intersection code in other namespaces, are switching over at the same time, so everything has to agree for the build to succeed.

For tests, a clean build is the first gate, since a missed site is a type error. Beyond that I'd pin down behaviour that must stay identical. A run of two segments whose ends don't meet should produce exactly one join piece with index -1, and a run whose ends meet should produce none. rMVM should return the centre of the merged bounds. VMVL should move each endpoint and control point by its own end's offset. RMVU should reuse cached values when the bounds are unchanged and shift them when the bounds differ.